A few local names in this Harmony patch class break the C# naming conventions the rest of the file follows, which makes the code harder to read and review. A position node in the monument loop is called `monumentPos1`, which reads like a numbered duplicate of `monumentPos`. Two locals use PascalCase, and the prefix for `CampaignSelector.MoveTo` has the same name as the game method it patches. The wanted result is consistent, descriptive names with no change in behaviour: the same monuments are parsed, the same cities are offset and the map is clamped the same way.

The file has three small naming problems. In the loop over `missionBuilding["monuments"]`, the JSON node for each monument's position is stored in `monumentPos1`, right next to the `Vector3 monumentPos` built from it. The two names are nearly the same, and the "1" suggests a second copy of the vector instead of the node it reads x, y and z from. The `CampaignSelector.MoveTo` prefix declares `SelectableCities`, and the map-scrolling code declares `FullRectSize`. Both are locals in PascalCase, while nearby locals such as `offsetPosition` and `mapContainerRectSize` use camelCase. The prefix method is also named `MoveTo`, so in a stack trace or search it is easy to mistake for the game's own method.

My plan is to rename `monumentPos1` to `positionNode`, `SelectableCities` to `selectableCities`, `FullRectSize` to `fullRectSize`, and the prefix to `MoveToPatch`. Each of the three locals is used only inside its own block, so I have to update every use: the three `AsFloat` reads, the `foreach` over the selectable cities, and both range calculations, `xRange` and `yRange`, that compute half the overflow of the scaled map.

Renaming the prefix is safe because the target is set by `[HarmonyPatch(typeof(CampaignSelector), "MoveTo")]` and its role by `[HarmonyPrefix]`. Harmony does not need the method name to match when those attributes are present. I still need to search the project for any direct call to the static `MoveTo` or any reflection lookup by that name, and fix them if I find any. I am leaving the parameter `____campaignWIdget` unchanged on purpose, even though its spelling looks odd. Harmony injects private fields by matching the name after the first three underscores, so "fixing" it would break the injection. The same applies to `____mapFullRect`, `____mapContainerRect`, `____mapScale` and `____mapCenter`. `a_position` also keeps its name, since Harmony binds that parameter to the original method's argument by name.

No logic changes, so no new behaviour needs a test. The useful check is that the project still builds and that Harmony still applies the prefix. That means checking that the selectable-city offset still moves the selector to the right position, and that monument positions still load from the mission data as before. A quick manual check, scrolling and zooming the campaign map to confirm the clamping matches earlier behaviour, would cover the renamed range calculation.